The child bag screen uses the bare number 5 for the child-goods mall type, both when it requests child shop goods and when it filters the mall goods reply. The value should come from the shared mall item type definition, so the two sites can't drift apart.

In ChildBagCtrl, OnClickChildShop sends the mall goods request and sets msg.nGoodType to 5 in the callback. The reply handler for GameMsg_S2C_MallGoodsInfo opens ShowChildShopUI only when res.nGoodType equals 5 and ignores other goods types. The comment there already has to explain that 5 is what this screen requests. That is a magic number repeated in two places. If the mall type numbering changes, or someone edits one site and not the other, the request and the filter stop matching and the child shop never opens. The mall item type enum already represents these categories, and it has a Child member. Using (int)EMallItemType.Child in both places keeps them together.

A local constant in this class would also remove the duplication. But it would still be a second source of truth next to the enum. I still need to confirm that EMallItemType.Child really equals 5. If it doesn't, the server's goods type would change. A test should check that the request goods type and the value the reply handler accepts are the same, and that replies for other types are still ignored.